The bisection loop in ImplementPerformStep that searches for the amplitude threshold is hard to follow. Its three working variables are named stepUp, stepDown and amplFound. In practice they hold the upper edge of the search bracket, the lower edge, and the current bracket width. The names suggest step sizes and a found amplitude, so a reader gets the search wrong, and the nearby comments talk about a "bracket". I want the variables renamed to say what they hold, with no change in behaviour, so the threshold search reads correctly and is safer to maintain.

ImplementPerformStep first reads the generator amplitude into myAmplitude and stores it in stepUp. Once it finds a failing amplitude, it sets stepUp to myAmplitude plus 0.02 and stepDown to myAmplitude. After that it bisects. Each pass compares measuredRange against 0.350. If measuredRange is at or above 0.350, the current amplitude becomes stepUp; otherwise it becomes stepDown. Then amplFound is set to stepUp minus stepDown, and the next amplitude is the midpoint. The loop runs while amplFound is at least 0.001.

The trouble is purely the naming. stepUp and stepDown read like increments, but they are the high and low edges of the bracket. amplFound reads like a result, but it is the bracket width that controls when the loop stops. The comments already speak of "the bracket", so the code and its commentary disagree. I'll rename them to bracketHigh, bracketLow and bracketWidth. Those match the comments and the role each variable plays.

I considered going further, for example pulling the duplicated width and midpoint lines out of the two branches. I'll leave that for now. A pure rename is easy to review and carries no risk of changing the numeric path: the same float arithmetic, the same 0.001 stop condition, the same 0.350 comparison. The starting values stay 0, 0 and 100, so the loop still runs at least once even when no failing amplitude is found. The odd early assignment of the measured amplitude to the high edge also stays as it is.

The variables are locals, and this is the only file being changed, so the rename needs no edits elsewhere. I'll check that no other use of the old names remains later in the method. As for tests, any test of the threshold search should give the same result as before. It should pin down that the loop ends when the width drops below 0.001, and that the returned midpoint stays inside the starting 20 mV bracket.